The library tests cover LordaLiaExcel and MsgReader, but nothing covers WL.cListCopyDocs. That is the call that tells a user which folders a stored document is in. We want a test showing that a stored document's folders are listed by number and name, and that an unknown document gets a "not in LordaLia" message.

The library tests also need to run safely next to the Outlook and Word tests. All of them share one LordaLia client and the same dialog catching. The Excel save test should check the dialogs it saw only once all its calls are finished.

Right now the Excel test in LibraryTests disposes its Dialogs helper straight after the first SaveToLordaLia and reads Seen(1) there. The second save, the one that should succeed after a real file is opened, then runs with no dialog catcher around it. I want the helper kept alive across both saves. Only after that should the test call Done and check that the second dialog ended with "|Cannot save to LordaLia".

The Outlook and Word tests already switch their Press helpers from Dispose plus an Unanswered check to Done. Done probably folds that check in, so this class should use Done as well.

For cListCopyDocs, I seed documents.txt with one row for document 5. The row has folders "1,2", key "key" and title "Minutes". Then I set the ID to 5 and to 6 and call ShowCopyDocs each time, answering two Ok dialogs.

The test should pin down two things. The first message contains "Document 5 (Minutes) stands in:" followed by "1  General" and "2  Archive" on separate lines. The second ends with "|Document 6 is not in LordaLia.". The folder names General and Archive probably come from the fixture's folder data, and that still needs a look.

These classes all drive dialogs and a single LordaLia client. If xUnit runs them in parallel, one test's dialogs may be caught by another test's helper. So I put LibraryTests, OutlookTests and WordTests in one "Client" collection, which runs them one after another.